The win-line display code in the Seasons Greetings game is hard to read and easy to break. Lamp and line-highlight lookups use a bare `% 9` with nothing saying what the 9 is. Loop counters are called `tmp`, `tmp2` and `tmp3`. A win-to-bet ratio is stored in a variable called `money`. Some references spell out the full namespace on `Define` and others do not. I want this code cleaned up so each lookup and variable says what it means. Behaviour must stay exactly the same: which lamps light, which cells are lit or animated, and which win sounds play.

The line-showing step takes the script entry's `m_lineNo`, subtracts one to get `dataIndex`, and reduces it modulo 9 to pick an entry in `m_lineVec` and `m_bulbVec`. The full `dataIndex` is still used to fetch the cell pattern from `Define.LINE_DEF`. The comment already says lamps and lines wrap every nine, so line 10 reuses lamp 0. The flashing step that runs over every script entry has the same `% 9`. The number 9 here is the count of physical line lamps, and `SG_GameApp` already exposes that count as `LINE_COUNT`. I'll use that constant so the wrap and the lamp count can't drift apart. Before relying on it, I need to confirm `LINE_COUNT` really is 9. If it isn't, the replacement would change which lamp lights, and that would be a bug, not a cleanup.

The remaining problems are naming. In the single-line step and the flashing step's nested loops, the counters `tmp` and `tmp2` become `i` and `j`. In the two places that scan the 5x3 reel face for free-game symbols, `tmp3` and `tmp` become `cell`, since they index grid cells 0 to 14. In the sound selection, `money` holds `totalWin / totalBet`, which is a multiple of the bet, not an amount of money. Calling it `winRatio` makes the comparisons against 5 and 10 read correctly.

I'm leaving the literal 15 in the free-game scans alone. It's documented by the nearby comment as the 5x3 grid. Replacing it belongs to a separate change with its own constant, and I don't want to introduce new names here. For the same reason, I'm not pulling the two identical free-game scan loops into a helper. That would be a structural change, and this one should stay purely about names so it is trivially reviewable. The `SeasonsGreetings.Define.FREE_GAME_NUMBER.SYMBOL_ID` references shorten to `Define...` because the code already sits inside `namespace SeasonsGreetings`, and nearby code already uses `Define.LINE_DEF` unqualified.

I need to keep the conditions exactly as they are. The five-of-a-kind branch checks `winRatio < 10` together with `m_lineLen == 5` before the `< 5` and `< 10` branches. Reordering or merging those would change which sound plays. The inner loops still run to `m_lineLen`, so only that many cells of each pattern get lit, framed or animated. The bounds don't move. One thing to watch: whether `totalWin` and `totalBet` are integers, which would make the ratio integer division. I'm not touching that expression beyond the name, so whatever it does today it keeps doing.

No other file should need to change. `LINE_COUNT` is read, not added, and every renamed identifier is a local or loop variable. I'll still grep for any other `% 9` lamp indexing in this class. That keeps the file consistent, and I won't go beyond it.

For verification, the observable behaviour to pin down:

- Line number 10 lights lamp index 0 while using `LINE_DEF[9]` for its cells.
- A line with `m_lineLen` of 3 un-darkens only its first three cells.
- Free-game symbols are lit and animated wherever they sit on the face for prize types 4, 5 and 6.
- A ratio just under 5, a ratio between 5 and 10, a five-cell line under 10, and a ratio of 10 or more each select the same sound as before.